The example decides twice whether the destination is a remote fasp address: once with a case-insensitive prefix check on the argument, and again by comparing the parsed URI's scheme. Those two decisions should be one, so a destination treated as remote is always handled as an Aspera transfer.

The first path argument is the destination. The code checks it for a "fasp://" prefix, ignoring case, to decide whether to parse it as a URI or to resolve it as a local full path. It then picks the locator with a separate test, destUri.Scheme == "fasp", which is an exact string comparison. I believe Uri lowercases the scheme, so the two tests probably agree today. Still, two rules for the same decision can drift apart, and the scheme test is harder to check against the parsing branch above it.

I'll store the prefix check in a local, remote, and use it both to build destUri and to choose between AsperaLocator and FileLocator. The folder detection through the trailing "/" on AbsolutePath stays as it is, and so do the source locators. A test should pass an upper-case "FASP://" destination and assert that the result is an AsperaLocator. It should also check that a local path still becomes a FileLocator.